In the shop, when both primary weapon slots are filled and the player unequips the first weapon, the second weapon is also lost. Unequipping one weapon should remove only that weapon, keep the other equipped, and leave the player with it in hand.

In EquipmentHandler's equip-weapon branch, once equipedItems holds 2 or more entries, the code always removes the last entry, whether the call is an equip or an unequip. The unequip path then clears primary_weapon_2. So with Mp5 and M29 equipped, unequipping Mp5 drops M29 from the list, and the SQL ends up keeping the wrong weapon or none. The fix is to branch on isEquip. An equip still drops the last item to make room. An unequip removes the named item with equipedItems.Remove(itemName), so the surviving weapon moves to the first slot, and the existing clearing of primary_weapon_2 is then correct. I also update the comments to match.

The shop test sets primary_weapon_1 to Mp5 and primary_weapon_2 to M29. It opens the Primary tab and clicks the Mp5 card. It then checks that current_weapon and primary_weapon_1 are both M29 and that primary_weapon_2 is null. That pins down both the kept weapon and the weapon the player holds afterwards.